On Mono, choosing a room from the room picker in the reservation detail grid (dgvDetailRoom) does not work. When the cursor sits on the grid's blank "new" row, the room, room type, service, tax and rates that the picker fills in are lost. The tax id and tax code cells are also not filled reliably, both for a picked room and for rooms loaded into the grid in the later block. The picked room should show up as a real row in the grid with all its fields, tax included, just as it does on .NET.

When the picker returns OK, the handler queries H_ROOMDATA and its joined tables for the chosen key. It then writes each field into dgvDetailRoom using dgvDetailRoom.CurrentRow.Index. If the user opened the picker from the placeholder row at the bottom, that index points at the new row. On .NET, writing into that row turns it into a real row. Mono's new row keeps none of those values, so the whole pick vanishes. The tax cells are addressed as "idpajak" and "pajak", while the other columns use upper-case names such as IDSERVICE, SERVICE and HARGAEXTRABED. Mono probably matches column names by case, where .NET does not. The defined columns are probably IDPAJAK and PAJAK, which the neighbouring upper-case names suggest. I'll confirm that against the designer.

For the new-row problem, I'll call a small shared helper in ComponentConfig before the foreach that writes the values. If the current row is the new-row placeholder, the helper adds a real row and makes it current, keeping the current column. I prefer this to switching to the Rows.Count - 2 indexing used by the later block. The picker can also be opened on an existing row to change its room, and that row must be overwritten in place, not a new one appended. The helper does nothing when the current row is already a real row, so that path keeps its behaviour. The other room picker form has the same flaw, so it gets the same call, and that is why the helper lives in the shared class.

For the column names, I'll change both places that address the tax columns to the upper-case names. That covers the current-row block and the block that writes at Rows.Count - 2. Other lower-case cell lookups in the project probably need the same pass, like the checkin/checkout lookups elsewhere.

A test on Mono should cover three cases. Picking a room on the placeholder row leaves a filled row with a fresh placeholder below it. Picking on an existing row updates that row without adding one. IDPAJAK and PAJAK hold the room's tax id and code in both blocks. On .NET, the pick should still add exactly one row.